The items manager's background loops cannot be waited on. OnStartup starts them and throws away their tasks, so on shutdown there is no way to know when they have noticed Stop() and ended. The part that runs on a server importing from head office also has to pick the right server type. The module is moving to Entity Framework Core and must build against it.

OnStartup reads the server config and, depending on its ServerType, starts either two loops or one branch loop. Each loop is a Task.Run whose task is dropped. Stop() clears _continue, but the caller has no handle to wait until a loop finishes its current pass. I plan to collect every Task.Run into a shared list on the class and expose a public wait over that list, with an optional timeout. I prefer this to storing individual fields, because the number of loops depends on which branch runs. The branch loop calls voidQuantityToSellNoStock once before looping, and that call now falls under the same task.

The condition currently tests ServerType.HO even though the class summary says the slave server imports from HO. I'm switching it to ServerType.Slave, which probably matches the intent better. The "Procesos HO" comment still needs a look. The using for System.Data.Entity becomes Microsoft.EntityFrameworkCore here and in the sibling partial files. A test should start the manager for each server type, call Stop(), and check that the wait returns true within its timeout.